The 4K media card has two gaps. It exposes no device id that the 4K file messages can match against when they name their input. Its IsPlaying check still compares against the old queue-state enum, not the player status the active queue now reports. Both should line up with the new messaging and status model so playback state and message routing work.

Today IsPlaying collects each connector's ActiveQueue.Status and treats the card as playing if any status differs from QueueState.Stopped. The active queue's Status now appears to be a PlayerStatus, since other callers compare it with PlayerStatus.Idle. The old comparison no longer fits, so I'll compare with Playlists.PlayerStatus.Idle, which is the stopped state. Other code already uses PlayerStatus.Idle for the stopped/empty case, so this matches it. The cast to Media4KInputConnector stays as it is, so a connector of another type still throws a NullReferenceException, and the doc comment should say Idle.

The 4K file messages name their input by the card's FullName. I'll add an Id that returns FullName, marked XmlIgnore and InternalOnlyProperty, so it is never serialized and doesn't duplicate saved state. A test should check that IsPlaying is false when every queue is Idle and true once any one is not. It should also check that Id equals FullName.